The orientation handling in the input reader is hard to follow. Its constants are called OrientationId1 and OrientationId2, and its locals are called val and b, so nothing says which EXIF tag each number stands for or what the byte means. I want the names to say what they hold, so that the rotation logic can be read and checked against the EXIF spec. Behaviour must stay exactly the same.

The reader looks through bitmap.PropertyIdList for the first ID equal to 274 or 20521 and fetches that property item. It reads the first byte of the item's value and switches on it to call RotateFlip. The logic is fine. The names are not: OrientationId1 and OrientationId2 hide the fact that 274 is the main orientation tag and 20521 is probably the thumbnail's orientation tag. The local val holds a tag ID, not a value, and b is the orientation code. I'll rename the constants to OrientationTagId and ThumbnailOrientationTagId, val to tagId, and b to orientation.

This is a pure rename, so the numbers, the first-match order in the lambda and the switch cases all stay as they are. I'm deliberately not preferring the main tag over the thumbnail tag, and not changing the Cast/FirstOrDefault form, even though both are tempting while I'm here. That would change behaviour, and the comment about the earlier ID winning should stay accurate. The constants are private, so nothing outside this class should break, though a quick search for the old names is worth doing. Existing tests should pass unchanged. If one is missing, a test that feeds an image with tag 274 set to a rotating value and checks the resulting dimensions would pin the behaviour down.